When the INI file has no PORTA entry, the configuration check does not report it the way it does for the other missing keys. The user should get the same clear message, "Porta do banco de dados não definida no arquivo de configuração (INI). Chave: PORTA.", rather than an unclear failure or no message at all. Alongside this, a few local names in this class and nearby classes are misleading and should say what they hold, so the checks are easier to read.

The validation block checks each required key on Repositorio in turn and throws a specific message when one is empty. For the port it calls string.IsNullOrEmpty on Repositorio.PortaBanco.ToString(). That call cannot work as intended. If PortaBanco is a string that was never set, ToString() on null probably throws a NullReferenceException before IsNullOrEmpty runs, so the user never sees the PORTA message. If it is a value type, ToString() never returns an empty string, so the check never fires. Either way the missing port goes unreported.

The fix is to pass PortaBanco straight to string.IsNullOrEmpty, the same way the check for NomeBanco and Servidor works. That only compiles if PortaBanco is a string, so I still need to confirm its declared type and every place that assigns or reads it. Any code that treats it as a number has to parse it where it is used. An empty PORTA value and a missing PORTA key should both end up at the same exception.

In the same block the path to Linear.Seguranca.Net.dll sits in strProvider_. That name suggests a provider, but the variable holds the path to the security library, so I rename it to dllSeguranca. The existence check and its message stay as they are. The nearby renames follow the same idea. The log writer becomes escritor instead of Leitor, the pending-job count becomes quantidadePendente, the version sum becomes versao, and _iUtil becomes _util. A test should load a configuration with PORTA empty or absent and assert that this exact message is thrown, with no null reference error first.